Building an actor service request breaks when the actor name or animation name contains XML special characters such as '<' or '&': the generated text is not well-formed XML and fails to load. Any valid name should produce a well-formed request that keeps the name intact.

Right now m_strService is built by feeding m_strActorName and m_strAnimationName straight into String.Format over an XML template, and then doc.LoadXml parses the result. A '<', '&' or quote in either name is copied into the markup as is, so LoadXml throws or the element structure breaks. The numeric fields (actor type, id, clone index) and the service type and name are not at risk in the same way. I'll run only the two user-supplied strings through SecurityElement.Escape. That keeps the existing template and the String.Format call, instead of rewriting the request with XmlWriter, which the XmlDocument use might suggest. Escape returns null for null input, which String.Format writes as empty text, the same as before.

The same unescaped insertion of names appears in the other actor service classes' generateServicePackage methods, so they need the same treatment. A test should use names containing '&', '<' and a quote, and check that the package loads and that the parsed element text matches the original names.